The assembly-source export still assumes a fixed screen layout. The gap between the start of the display file data and the attribute data is hard-coded as 0x1800, and every generated copy of the display file targets 0x4000. That breaks output for any image whose display file has a different length or destination. The binary export is being moved off the same fixed length, and the two exports should stay in step. While in this code, clean up a few oddities: a helper whose name wrongly says it writes binary, a condition that tests the same flag twice, and a needless cast.

The source writer computes its layout in the constructor. m_startAddrDestination is 0 for a ROM target and 0x8000 otherwise. m_startAddrDisplayFileData skips four bytes when a display program is requested. m_startAddrAttributeFileData is then the display file start plus a literal 0x1800. The display-program routines work from the same assumption: every WriteString_CopyMemory call that moves "DFILE_DATA" uses a literal 0x4000 as its destination. That covers the single-attribute path, the dual-attribute path, and the DISPLAY_IMAGE routine that copies through to AFILE_DATA1_SINGLE_END. So the emitted assembly only works for a 6144-byte display file placed at 0x4000.

The binary writer is dropping its literal 6144 for m_displayFileLength, both in the attribute start address and in the jump address for the display program. The source writer has to follow, or the two exports will disagree about where attribute data begins whenever the display file length differs from the default. I'll do the same substitution in the constructor here and keep the arithmetic otherwise unchanged. I could define a local constant instead, but that would just move the hard-coding. Using the same member as the binary writer keeps a single source of truth.

For the copy destination I'll pass m_startAddrDisplayFile in place of 0x4000 in each CopyMemory call that targets the display file. I need to confirm that this member holds 0x4000 for the standard screen, so existing output stays byte-for-byte identical in the common case. I'm deliberately not touching the comparisons against 0x5800. They decide whether the attribute file sits directly after the display file and can be copied in one block, and that question is about the attribute destination, not the display file start. The same goes for the fixed attribute addresses such as 0x6000, 0x5800, 0x5C00 and 0x7000 that are passed to the body and flash writers. Whether those should also be derived from settings needs a separate look.

Three smaller problems sit in the same code. The flash-toggle helper is called WriteBinary_ToggleFlash, but it writes assembly text through a TextWriter like every other WriteString_ helper here. I'll rename it to WriteString_ToggleFlash and update its four callers in the Nx1, Nx2, Nx4 and Nx8 single-attribute savers. In the dual-attribute saver the padding check reads targetROM == true && targetROM == true. That is plainly a duplicated term with no second condition intended, so it collapses to a single test. The (ushort) cast on the 0x7000 literal passed to WriteString_DisplayProgram2Body is noise, and the 0x6000 and 0x5800 literals passed to other ushort parameters carry no cast, so I'll drop it.

I also need to watch the ROM padding. It computes 0x3FBD minus m_byteCount, and a longer display file could make that subtraction underflow when cast to ushort. With the default length nothing changes, but the path deserves attention if non-default lengths become common.

For tests, I'd generate source for each of the Nx1, Nx2, Nx4, Nx8 and dual-attribute modes, with and without display program and ROM target, using the default display file. The text should match what is produced today, apart from the helper rename, which is internal and does not appear in output. A second case with a non-default display file length should show the attribute data label starting at the display start plus that length, and the CopyMemory destinations following the configured display file address. Comparing the assembled result against the binary writer's output for the same image would confirm the two exports agree.